The hot-update step at game start needs to be driven by the Firebase-backed remote config manager rather than the old one. It must be able to initialise it and start a fetch, and it should be told when that fetch has reported back, success or failure, so startup can move on.

RemoteConfigMgr_Filebase currently offers only a constructor and GetRemoteConfValue. The private InitFirebaseRemoteConf sets defaults once the Firebase dependency check reports back, and there is a fetch path whose completion handler logs the last fetch status in a switch (for example "Latest Fetch call still pending."). Nothing outside the class can start it, and no caller is told when the fetch has finished. HotUpdateNode.OnBegin calls Init and StartChecker(OnUpdateFinish) on a manager, so I am giving this class that same pair. Init calls InitFirebaseRemoteConf. StartChecker stores the callback in a field and calls FetchRemoteConf.

I invoke the stored callback after the switch in the completion handler, not inside a single success case. That way a failed, throttled or pending fetch still lets startup continue on defaults. I use a null-conditional invoke in case a fetch runs without a checker. A test should show that HotUpdateNode finishes and returns the default "config_test_string" when nothing is fetched, and returns the fetched value when one is. GameLauncher.Start should also reach the finished state.